The helper that starts a run with tutorials switched off reaches into the settings screen directly instead of acting as a player would. It finds the "Open World Tutorials" label among TMP_Text objects and invokes the neighbouring button's onClick. This should become an ordinary UI click, like the other steps around it, so the test exercises the real screen.

Right now, when `tutorials` is false, the code opens settings with `UIHost.Click("设 置")`. It then scans every TMP_Text with `FindObjectsOfType`, keeps the active one whose text is "Open World Tutorials", walks to its parent's "CheckMarkButton", and calls `onClick.Invoke()`. That skips whatever `UIHost.Click` does when it resolves and clicks a target, and it pulls in System.Linq and TMPro only for this lookup. Every other step in the helper goes through `UIHost`.

I'll replace the lookup with a click on the check box by its path and index, "Checkbox(Clone)/Holder/CheckMarkButton#7". That index is the position of the Open World Tutorials box on the first tab, as the printed screen lists them, and I'll leave a comment saying so. The risk is that the index breaks if the tab's check boxes are reordered. The existing `Assert.False(...enableOpenWorldTutorials)` still catches a wrong pick. After this change the Linq and TMPro usings go away.